The automation tooling can only click and describe NGUI objects. Controls drawn with immediate-mode GUI are invisible in the hierarchy dump, and clicking them fails. Scripts and testers need to see and press these GUI controls by path, just like NGUI objects.

Today Click resolves a path through Find and, when nothing active is found, reports "no active object at" plus the path and gives up. The hierarchy dump prints each transform with its label text, if that label is enabled and visible. Neither one knows about controls that a GameObject draws through immediate-mode GUI. Those controls have no transform of their own, so a script cannot name them and cannot see them. The fix has to go through a helper on Engine that records the GUI controls drawn for each object. That helper probably needs adding or extending elsewhere.

For Click I keep Find first, so an NGUI object at the path still wins. Only when Find returns null do I ask Engine.PressGui to press a GUI control at that path. The error message then names both kinds of target. In the dump, each object's GUI texts go in square brackets after any label text, with newlines escaped the same way. A test should pin down that a GUI button appears in the dump and is pressed by Click. It should also confirm that a real object at the same path still takes priority.